The edit-event dialog code passes raw integer window handles read from the object's fields straight into the show/enable helper. The helper now takes a typed window pointer, so these calls no longer compile. The dialog's controls must keep showing and hiding exactly as before.

Today `gjr` reads four ints out of the `CEditEvent` object at offsets 400, 408, 412 and 404. It passes each to `jyz` with 1. When the int at offset 392 equals 2, it calls `jyz` again with 0 for the controls at 408 and 412. The ints are probably stored `CWnd` pointers. Now that `jyz` takes a `CWnd*`, the plain ints are rejected. The other call sites that go through `kcc` and `kcd` in the view page-switching code are being converted the same way, by casting the stored int to `CWnd*` at the call.

I'm casting at each call and leaving the field layout and local ints alone, because retyping the object's storage would spread much further. The cast only changes the argument's type, not the value handed over. I can't tell from this code whether a field can be zero, so that still needs a look. A test should check that when the mode is 2 the controls at 408 and 412 end up with 0, and otherwise all four with 1.